On the employee portal's time-record query, leaving the start or end date empty makes the page fail with an unhandled error. It should instead reject the query with the usual "Data inválida." message, so employees get clear feedback rather than a broken page.

The action parses consultaPontoModel.DataInicial and DataFinal with DateTime.ParseExact using "dd/MM/yyyy" and InvariantCulture. It catches only FormatException, and that catch probably yields the "Data inválida." message. An empty form field probably reaches the model as null rather than an empty string, because of MVC model binding. ParseExact throws ArgumentNullException for null input, so that error escapes the catch and the request fails.

Adding a second catch for ArgumentNullException would work. Coalescing each value to string.Empty is simpler and sends null through the same path as any other unparseable text, because ParseExact throws FormatException on an empty string. Either field can be empty, so both calls need the coalesce. The other period checks come after parsing and should be unaffected. A test case with an empty start date and a valid end date should fix the outcome as "Data inválida.", next to the existing invalid-period cases.